In the maintenance map tree's delete handler, the local holding the selected maintenance operation is spelled "maintenaceOperation", with a letter missing. The same name is repeated in the link query, the constraint check, the three confirmation dialogs and the final delete. Similar misspelled locals exist elsewhere in the project. These include a work order id, a parameter name in two places, and a locker id. The misspellings make the code harder to search and read. I want these names corrected so they read as the words they mean. Nothing the user sees should change: dialogs, deletes and reloads stay exactly as they are.

Right now, when the selected node in TlvMaintenanceMap is at level 2, the handler reads its ID and looks up the matching MaintenanceOperation with FirstOrDefault. It stores the result in a local named maintenaceOperation. That local's MaintenanceOperationID then filters the MaintenanceOperation_MaintenanceProcedure rows into mo_mps. The same local is also passed to Globals.HasDeleteConstraints, used for MaintenanceOperationName in the msg_74, CtlMaintenanceMapTreeUnlinkMaOp and CtlMaintenanceMapTreeDeleteMaOp prompts, and handed to Globals.DbManager.DeleteObject at the end of the delete chain.

There is no functional bug here. The need is readability and searchability. Someone grepping for "maintenanceOperation" misses this method entirely, and the typo keeps catching the eye next to the correctly spelled entity type.

I'll rename the local to maintenanceOperation, the obvious spelling and the camel-case form of its type. C# allows a local to share a name with a type. The type MaintenanceOperation is capitalized anyway, so there is no clash. Every use sits inside this one method, which makes it a pure rename.

I could also restructure the method while I'm here, for example folding the repeated casts of TlvMaintenanceMap.SelectedObject into one variable. I'd rather not. Mixing behaviour-neutral renames with refactoring makes the change harder to review. The short-circuit chain in the delete branch also has to stay intact: confirm, then delete the link in mo_mps[0], then delete the operation, with LoadData only when both succeed.

The same cleanup goes into the sibling files. idWordOrder becomes workOrderId. paremeterName and paraniName both become paramName. idLekker becomes idLocker. Each is a local, used only in its own block, so none of these touch public signatures, persisted keys or message keys. The parameter lookups still pass CONTROL_PARAM_NAME, upper-cased in the load path as before, so stored user settings keep resolving.

The main edge case is missing a reference. A leftover old name would simply fail to compile, so the build catches it. The string literals "msg_74", "question" and the Ctl… keys must stay as they are, because they index the language table.

No new test is needed for behaviour. Still, the existing delete paths are worth exercising: the constraint case, the shared-operation unlink, and the full delete. That confirms the same prompts appear and the tree reloads only after both deletes succeed.